The partial class WorldSDKConfigExtension is split across several files that carry only numeric suffixes (.2, .3, .4, .5, .6). The provenance comments above each member point to these files by number, such as "from WorldSDKConfigExtension.2.cs; built copy in WorldSDKConfigExtension.3.cs". From a number alone nobody can tell where a member lives or what a file is for. The part files should get names that describe their content, and every cross-reference comment should use those names, so maintainers can find the code without opening each file in turn.

This file holds several WorldSDKConfigExtension members, among them RefreshTipJarUsage, IsVisualScriptingType, RequestTipJarUsage (static and instance overloads), ValidateScriptingAssembly, UpdateTipJarUsage and ValidateRespawnSettings. Each one has a comment naming the sibling file it comes from and the file holding its built copy, and those names are numeric: .2, .3, .4, .5, .6, plus the unsuffixed WorldSDKConfigExtension.cs. The comments carry no logic, but they are the only map of where things sit, and a bare number tells the reader nothing about the file's content.

The cause is simply that the part files were named by sequence, not by topic. I am renaming them after what they mostly hold. .2 becomes WorldAndSpawnChecks, .3 SceneChecks, .4 ScriptingAndBundleSize, .5 Preview360AndWorldUsage and .6 RespawnAndScriptNamespaces. The unsuffixed WorldSDKConfigExtension.cs keeps its name, so comments pointing at it stay as they are. Since this is a partial class, the compiler does not care about file names. The rename changes nothing in behaviour, and every method body here stays exactly as it is.

Another option is to merge everything into one file and drop the comments, but that is a much larger change and loses the separation the split gives. Another is to keep the numbers and add a header listing what each file holds, but that leaves two sources of truth that drift apart. Descriptive file names plus updated comments keep the structure and make each reference readable where it stands.

The tricky part is consistency. Every mention of .2 through .6 has to change in the same way across every part file, not only this one, or a comment will point at a file that no longer exists. I have to be careful that .3 maps to SceneChecks everywhere and does not get mixed up with .4 or .6. The renamed files need their Unity .meta files moved with them so GUIDs are kept. Any asmdef or tooling that lists files by path probably also needs a check, though for a partial class inside one assembly there likely is none. Other files change too, and those are probably the renames themselves and the matching comment edits.

There is no runtime behaviour to test. The checks that matter are that the project still compiles with all partial parts found, and that no comment in the project still mentions a numeric suffix like "WorldSDKConfigExtension.2.cs". A quick search for that pattern after the rename confirms that every reference points to a file that exists.